When there are no corpses, the corpse-investigation stat in the StatTracker summary shows a meaningless percentage instead of a sensible value. With zero corpses it should read as 0%. It should also not push anything that probably rates this ratio into a wrong band.

Right now `corpsesInvestigated` is the CORPSES_INVESTIGATED total, cast to float, divided by `corpsesTotal`. `corpsesTotal` is a dictionary `Count` of the corpses present. When that count is zero, the float division does not throw. It gives NaN (0/0) or infinity if some corpses were still recorded as investigated. That value then goes through the culture-dependent "P" format into `corpseString`, so the player sees nonsense text. Later code probably compares this ratio against bands such as the [excellent] one, and a NaN or infinity would probably land in the wrong band there too.

The smallest fix is to guard the division at this one spot and use 0.0f when `corpsesTotal` is not positive. The ratio stays a plain float for everything after it, so nothing else needs to change. Returning 0 instead of hiding the stat keeps the output the same shape. A test should pin down that zero corpses formats as 0% for the current culture, and that 3 of 4 still gives 0.75.